The book manager has a few unclear local names that make it harder to read than it should be. In the method that registers a newly obtained customer, goods item or letter, the looked-up information view object is held in a variable called `global`, which says nothing about what it is. The random-entry code passes an opaque `i2` into the add call. The category-index conversion also stores its result in a throwaway temporary before returning it. I'd like these cleaned up so the names describe what they hold, with no change to behaviour.

In `Add(CATEGORY category, int id)` the code looks up "Canvas-information/ViewObserver" with `GameObject.Find` and stores it in a local named `global`. It then calls `GetComponent<informationViewObserver>().Show(...)` on it in the goods, customer and letter branches. The object really is the information view observer, so `global` misleads anyone reading it into thinking it is some global manager. I'll rename it `information`. That matches the canvas path and the component type, and all three uses inside `Add` change with it. It is a plain local, so nothing outside the method depends on the name.

In `BookIndexToCategoryIndex` the result of `index - offset` goes into `ret` and is returned on the next line. Returning the expression directly says the same thing with less noise. The switch that sets `offset` stays as it is, so every category maps to the same value. In the random-entry block, `idx` comes from `RandomEntry.instance.Get()`, with an early return on -1. It is then split into a category via `BookIndexToCategory` and an index via `BookIndexToCategoryIndex`. The second local is called `i2`, and I'll name it `categoryIndex` to say what it is. I'm leaving `c` alone to keep the change small, though it could also be renamed.

I'm not extracting the repeated `GetComponent<informationViewObserver>()` into a cached field or a helper. That would change when the lookup happens, and this task should stay a pure rename. There are no edge cases, because every condition, index calculation and call order stays the same. There is no test to add beyond checking that the project still compiles. A quick in-game check is worthwhile: obtaining a new goods item, customer or letter should still show the information popup, and the letter icon should still appear.